In the analytics feature operation code, the parsed diagnostic action sits in a local called `action2`. The name is unclear and says nothing about what the value holds. It should get a descriptive name so the method is easier to read and maintain. Behaviour must not change.

The method maps the analytics family to a DiagnosticFeature. It then parses the snake_case operation name into a DiagnosticAction by stripping underscores and matching case-insensitively, falling back to Unspecified when no value matches. The result is stored in `action2` and passed as the last argument to the LocalDiagnosticOperation constructor. The trailing "2" is unclear and suggests a first `action` that does not exist in this scope, so readers have to stop and check. I'm renaming it to `diagnosticAction`, which matches the enum type and sits well beside `feature` and `localOperation`.

The variable is used in only two places, its declaration and the constructor call, so nothing else has to change. The parsing expression, the fallback and the constructor arguments stay exactly as they are, and the comment above still describes the logic. Existing tests that map an operation such as "load_more" to LoadMore, and an unknown name to Unspecified, should keep passing unchanged, since this is purely a rename.